The namespace that holds our service result types has a name nobody can read. Because of that, every caller that builds or checks a result spells out an opaque path, and the generic base type is just as hard to follow. The goal is for this namespace and its base result type to have clear, descriptive names, with every file that uses them brought into line. Behaviour must not change, but code that creates, casts or inspects service results should read plainly.

This file imports the results namespace under its current unreadable name. In two places, once for attachments and once for owner attachments, it bails out early through the generic base type's static error factory when a lookup reports errors. The comment there explains that the first failed attachment lookup ends the whole call, returns its errors, and drops the partial result. That flow is fine. The trouble is only that neither the namespace nor the base type tells a reader what it is. I plan to rename the namespace to ServiceResults and the generic base to ServiceResultBase. These are names a reader recognises immediately, and they fit the names the project already uses, such as EntityBase and BrainSettingKey.

The rename touches every reference, so it has to reach beyond this file. That includes using directives, fully qualified return and parameter types, and the explicit casts to the base type that other callers make before they check success. Some files qualify the namespace in full instead of importing it, so searching for the using line alone will miss them. I also need to find the declarations of the namespace and base type and rename them, along with any remaining consumers. The error factory, the success check and the derived result types keep their current names. That keeps the change limited to the two names being cleaned up.

I am not changing any logic. The early returns stay identical, and they still pass attachments.Errors or ownerAttachments.Errors through unchanged. The main check is that the solution compiles with no old references left behind. The existing tests should then cover the error path: a failed attachment lookup should still return only its errors, not a partial list.